When one save name is used, the paint tool's screen capture writes to the same file as the painted texture, so the texture gets overwritten. Texture saves should stay at "<name>_painted.png" and screen captures should go to "<name>_screen.png", so both files survive side by side.

The current editor test avoids the clash instead of checking for it. It sets saveName to "texture", sets saveToDisk and runs a frame, then sets saveName to "screen" before setting saveScreenToDisk. It then reads texture_painted.png and screen_painted.png. So the screen capture ends in "_painted.png" too, and it probably uses the same suffix as the texture save. With a single name, the second save would replace the first. Asking users to change the name between saves only hides the problem. The fix I want is for the screen-save path in the paint code to use its own "_screen" suffix.

I will rewrite the test to keep saveName as "canvas" for both saves, with the saves still triggered in separate frames. It reads canvas_painted.png and canvas_screen.png. It keeps the existing checks that pin down that the texture file is still the painting: red at row pixels 1 through 7 of 8, white elsewhere, and white at index 16+3. It also checks that the screen file's width matches Screen.width, which shows the capture was not lost.